The editor's "Set Flash Frequency" menu item does nothing when clicked. It should let the user pick a frequency for the device's flashing LEDs and have the runtime apply it. Today scripts can set the frequency, but the editor cannot.

Right now setFlashFrequencyToolStripMenuItem_Click has an empty body, so the menu entry is dead. Scripts already get this through the runtime's SetFlashFrequency, which sends a report of 180 followed by the frequency. So the editor should send that same report through MW3rProxy.WriteDeviceDatas instead of inventing another path. That keeps the device behavior identical whichever side sets it. I'll follow the pattern the other menu handlers probably use. I return early when xd is null, offer values 1 through 255 in MyMessageBox.ShowBox with OK and Cancel, and write 0xB4 plus the byte only when OK is pressed ("3"). Cancel writes nothing. Because the range stops at 255 and starts at 1, Convert.ToByte can't overflow and zero is never offered.

The test should drive the dialog by setting comboBox1's SelectedItem and clicking the menu item. It should then check that the runtime's output holds a single line starting with "00 B4", then the chosen value in hex, then "00". I'll try both a small value (5) and a large one (200) so the hex formatting and the byte conversion are both checked.